On Mono, the filter value grid does not behave as it does under .NET when the user types filter values. Several things go wrong. After a row is added or deleted, the grid shows stale rows. Pressing Delete leaves a dead current cell, and the next move throws. Ticking a checkbox in the new row puts the tick on the wrong row. Emptying a cell raises a data error where .NET stores a null. Filtering by property should work by keyboard and mouse on Mono just as it does on .NET.

Today the value grid only handles CellValueChanged, for the checkbox column. Everything else is left to the grid. That works on .NET, but on Mono the grid misbehaves once the bound filter list changes under it. It keeps stale rows after an add or delete. It keeps a deleted current cell, so the next navigation throws. When a click adds the new row, it applies the checkbox tick to the wrong row. It also does not parse an emptied cell to DBNull, so DataError fires. The tests used to go around the grid by writing to filterSource and the DataTable directly. I want them to type, press Enter or Tab, and press Delete as a user does, so these paths actually get exercised.

My fix is to rebuild the grid's state rather than patch each symptom. I add a filterRowDone action that calls EndFilterEdit, then clears propertyGrid's selection and reselects its current row. Reselecting is probably what makes FollowProperty re-apply the filter so the grid rebinds. On CellEndEdit I defer with BeginInvoke until Mono has left the cell, and I only rebuild when there is no current cell or it moved to another row, so a Tab inside the same row does not rebuild mid-entry. On Delete I take the selected rows myself, skipping the new row, clear CurrentCell first, delete the DataRowViews, then rebuild. For checkbox clicks above the cell being added, I copy the clicked cell's editing value onto the added cell. On DataError with an empty editing text, I set DBNull and cancel the edit.

EndFilterEdit also has to run from FollowProperty, and it resets Mono's private new_row_editing flag through reflection, null-safe so .NET is unaffected. The tests should pin down several things. Typing a prefix and pressing Enter should filter the list. Clearing the cell should restore all rows. A range entered with Tab should work. Delete should remove the row, and a checkbox tick in the new row should land on the right row.